When the settings canvas is built for the scripted player, its rename, photo, gift code and help sub-pages all start visible on top of the player's and basic pages. A real player sees only those two pages until tapping a button. The build should match that starting state, so that tests of renaming, photos, gift codes and logging out see and tap what a player would.

Right now the list of panels builds the settings canvas with the plain generic `Panel<SetCanvas>(uiCamera)`, the same as most other panels. That gives a `SetCanvas` with every child page active. In the game, `MGiftBagForPanel`, `MChangNamePanel`, `MSetHelpView` and `MChangePhotoPanel` only appear after their button is tapped. Taps such as `ButtonNameChange` or `BtGiftBagFor` probably expect to open a hidden page, and stray open pages may block or confuse hits.

I'll follow the pattern that `Buildings`, `Treasures` and `Tasks` already use: a small static builder that calls `Panel<SetCanvas>` and then adjusts the result. In it I deactivate those four page components' game objects and swap it into the list in the same position. Hiding them here is simpler than making the canvas itself decide. The settings tests should pin this down. A rename should cost 100 diamonds and show the new name in the top bar. A photo pick should set `PhotoId`. A gift code should pay out once, while an unknown code pays nothing. Logging out should reach the login scene and come back.